When I edit a byte directly in the memory grid and then write to the radio with "Write without encoding" checked, my edit does not reach the radio. Only decoding picks up grid edits today. Writing without encoding should send exactly what the grid shows, so hand edits of raw memory actually take effect.

Right now btnDecode_Click is the only place that copies the grid into InputData. It walks tblSrc row by row, stopping at the row count or 103 rows, whichever is smaller, with 10 columns per row. It copies a cell only when it holds a byte. Any other path that works from InputData therefore sees stale bytes whenever the user has typed into the grid. The write-without-encoding path probably works from InputData too, so it misses those edits.

Rather than duplicate that loop, I'll move it into a small GridToImage helper. btnDecode_Click will call it, and the unencoded write path will call it before comparing and sending. The two then cannot drift apart, and non-byte cells are still skipped in both. The write code still needs a look to place the call correctly. It should only run when the unencoded write is chosen, so an encoded image is not overwritten by the grid. A test should edit one grid cell, for example row 100 column 5, then write with chkUnEncode checked and check that the radio's memory holds the new value at index 1005.